If one resource fails to download during boot, the client still records the server's resource version as its local version. On the next start it believes it is up to date and never retries the missing file. A failed download should be fetched again on the next start.

Right now the download loop in ResourceDownloader logs an error for each file that fails. It adds only the successful ones to m_VersionFileLocal.Versions. When the loop ends, it still copies m_VersionFileServer.ResourcesVersion into m_VersionFileLocal.ResourcesVersion and saves that file. After that, the local and server versions match, and the next boot probably skips the comparison that would find the missing file. My fix is to track whether any download failed and leave ResourcesVersion unchanged in that case. The per-file entries still get saved, so the next start only has to fetch what is missing. I considered aborting the whole loop on the first failure. I rejected that because it throws away progress on the other files.

There is a related problem in the apk-update branch. It currently wipes AndroidResPathRoot before checking force_update. If force_update isn't set, the code returns without downloading, and the local resources are already gone. So the delete should happen only on the force-update path.

The test should hide one file on the server and boot. It confirms the download and reaches the game. Then it resets, restores the file, and boots again. It should assert that the confirm prompt appears again, that the file's contents arrive, and that ResManager reports the file as on the SD card.